OnFunctionBoxType13 no longer compiles. Its checks for stat-type improvements in the before and after improve-table data use an enum name that the shared definitions no longer provide. The improve popup must build again and still show stat names for stat-type improvements.

In OnFunctionBoxType13, both the "before" branch (only when WindowImprove.instance.isLearnImprove is set) and the "after" branch compare the table data's type field against NobDefine.IMPROVE_TYPE.Stat. For a match, they then look up the stat name through LanguageManager using the "Stat." prefix plus the statType number. The table loader now reads that same type field as NobDefine.CHAR_IMPROVE_TYPE and defaults it to CHAR_IMPROVE_TYPE.Stat. That means the field's type is CHAR_IMPROVE_TYPE, and the IMPROVE_TYPE.Stat comparisons probably no longer resolve.

I could add an alias or bring IMPROVE_TYPE back, but that would keep two enums for one concept. Switching both comparisons to CHAR_IMPROVE_TYPE.Stat lines this file up with the loader, and the logic stays the same. Other places that still reference IMPROVE_TYPE, or renamed members such as AWAKE_TYPE.Not_Awaken or ITEM_CATEGORY.EQUIP_ITEM, still need a look. A check should confirm that a stat-type improvement still shows its localized stat name in both the before and after slots.